The window identifiers have drifted into several spellings for the same window. Code refers to the achievement, hero menu, dungeon-enter and guild windows through forms like `HEROMENU`, `HEROMENU_WINDOW`, `DUNGEONENTER`, `DUNGEON_ENTER` and `DungeonEnter`. Readers can't tell whether these mean the same window, and lookups can quietly target the wrong one. I want every reference in the daily achievement list cell, and in the rest of the UI, to use a single name per window. That name should follow the window's class name, as `HeroMenuWindow` and `WingWindow` already do. Window behaviour must not change.

The daily achievement list cell's Move handler finds its windows through `Global.WindowMgr.GetActiveWindow<T>` with an `EWINDOW_ID`. Right now it passes `ACHIEVE` for `CAchieveWindow`, `HEROMENU` for `CHeroMenuWindow`, `DUNGEONENTER` for `CDungeonEnterWindow` and `GUILD` for `CGuildWindow`. Other files name the same windows differently. `CRightTopWIndow` uses `HEROMENU_WINDOW` and `DUNGEON_ENTER`. `CHeroMenuWindow` already uses `HeroMenuWindow` and `WingWindow`, but also `Dungeon`, `Wing`, `Inventory` and `DungeonEnter`. The in-dungeon receive parser uses `DUNGEON_READY`, `BIDDING`, `GUILD` and `DUNGEON`. The enum has grown several spellings for one concept.

I can't tell from the call sites alone whether those spellings are aliases with the same value or separate members. If any pair differs, one of these lookups is probably asking the manager for a window registered under another id. That would explain null returns in paths that look correct. Either way, a reader has to check the enum to know which call reaches which window. A single name per window removes that doubt.

I'll pick the pattern the codebase already leans towards: the class name without its leading C. So `AchieveWindow`, `HeroMenuWindow`, `DungeonEnterWindow`, `GuildWindow`, and for the other files `DungeonReadyWindow`, `BiddingWindow`, `DungeonWindow`, `InventoryWindow`. I could keep the old spellings as extra enum aliases so nothing has to change, but that keeps the ambiguity and invites the next person to add a fourth form. Picking one of the shouty upper-case forms instead would mean renaming the members that already follow the class-name style. So I'll rename the call sites and let the old names go.

In this cell the work is mechanical. Every case keeps its structure. The normal, hard and proof dungeon cases still call `menuwindow.OnShowDungeon()` and then set the tab on the dungeon-enter window if it is non-null and active. The guild case still calls `OnShowGuild()` and then `Tab01()`. The invade case still checks only for null before choosing a tab. Only the enum argument changes. The `GetActiveWindow` versus `GetDynamicWindow` choice at each site also stays as it is, since mixing in a lookup change would make review harder. The one real risk is that a new name resolves to a different registered window than the old one did. For each rename I need to confirm the new member is the id the window is actually registered under.

Beyond this file, the enum definition has to be settled and every remaining reference to the retired spellings has to move, here and in the files not open yet. That includes the window manager's registration or prefab tables, any id-based checks in `HideSystemWindowbyArray` or `DestroyDynamicWindow` callers, and anything that stores the enum by name, such as serialized assets or string parsing. That last group still needs a look, because a compile won't catch a stale name held as text.

A clean build is the first check, since any leftover old spelling should fail to compile once it is gone. After that, a test should pin down that each window id maps to the same window as before. From an open achievement window with the hero menu up, tapping Move on a daily cell of each dungeon type should land on the dungeon-enter window with the matching tab: normal, hard, chaos or challenge. The guild type should land on the guild window's first tab. The parser paths should still close the dungeon-ready window when matching ends, and the bidding window once the siege war server is known.